When a user opens the zeroing window, presses Start, and then presses Exit before the first zeroing step runs, the exit should close the form and leave the meter alone. Nothing further should be sent to the meter and no new message should appear. A test should pin this down.

The existing zeroing test covers an abort once zeroing is under way. In that path the form shows "Zeroing aborted \r Quit zeroing mode", the meter answers "ZQ" with "*ZEROING FAILED", and the sensor's StartStopButton goes back to "Stop". It does not cover an Exit that comes straight after Start, before the first step has run. I suspect a delayed step could still fire after the form is gone, or the exit could still try to talk to the meter. I'm adding that case to the same test so it reuses the sensor and the message log already built up there.

The test reopens the form and clicks StartZeroingButton, then ExitZeroingButton. It asserts the form is disposed, then pumps messages for 1500 ms so any pending step gets a chance to run. It then checks that "ZQ" still answers "*ZEROING FAILED" and that Ui.Messages still holds only its two earlier entries. If the form code lets a timer step outlive the dispose, this test should catch it. If it does, that code needs a look too.